The line/column panel in the status bar goes stale under Mono. Suppose several source windows are open and the user switches to one by clicking it or by picking it from the Window list. The panel keeps showing the caret of the previous window. It also fails to update after Edit menu commands like Cut or Undo, and it keeps its text after the last window closes. It should always describe the caret and selection of the window in use, and be empty when no window remains.

The MDI container subscribes to MdiChildActivate, and OnMdiChildActivate refreshes the panel from the active SourceForm's text box. Under Mono that event fires only from Activate and Show. A window activated through the MdiClient, which is what a click or the Window list does, never triggers a refresh. Closing a window doesn't trigger one either, so the panel keeps its old text. Separately, EditorTextBox raises no SelectionChanged for edits made from the Edit menu, so Cut leaves the old range displayed.

Replacing MdiChildActivate entirely isn't an option, because it still fires for Activate and Show. I plan to add signals beside it. The MdiClient's ControlRemoved covers closing. Its ControlAdded lets me hook each child's own ControlAdded, and from there the GotFocus of the controls inside it, which is probably the text box receiving focus on activation. All of these route to OnMdiChildActivate. For the editor, I override OnTextChanged to also raise OnSelectionChanged. TextChanged arrives after the caret has moved, so the values it reports are already correct.

The test should open a two-file project and check that A.cs is not the active child. It then activates A.cs by calling MdiClient's ActivateChild, the same path a click takes. Next it sets a caret and then a selection and checks "Line 2 Col 2" and the range text. After that it does Edit > Cut and expects "Line 1 Col 2". Finally it clears Modified to avoid a save prompt, closes the project, and expects an empty panel. Whether the empty text comes from OnMdiChildActivate's handling of no active child still needs a look.